Nothing checks what the back key does once the cheat dialog is open. Escape should close the cheat dialog and then the settings. It should not dismiss the stuck dialog that the debug panel's quick-stuck button opens, which must keep showing its red word tips. A regression here would go unnoticed.

The cheat test in SettingsJobsTests currently opens the cheat dialog. It types an unknown command into InputCommand, confirms "UnAvailable Command" is logged, and checks that CheatDialog is still showing. It stops there, so back-key handling on this path is never exercised. I want to extend this same test rather than write a new one, because the game is already in the right state, with settings and the cheat dialog stacked.

From that state I press escape twice, with short waits, to close CheatDialog and then SettingDialog. Next I click btnQuickStuck and press escape once more. The final show output must contain neither CheatDialog nor SettingDialog. It must still list NoSolutionDialog, matched with a trailing newline so a longer name can't match by accident. Its TextTips must read HORSE, TIGER and BEAR in red color tags. Checking the tips as well confirms the dialog stayed open with its contents, not just its name. Whether the game code already behaves this way still needs a look when the test runs.